The menu scene built for the game-flow tests does not behave like the real menu. Its full-screen background colliders stay on, so they catch clicks meant for buttons. The door starts at its resting position instead of raised, so the opening animation has nothing to travel. The sound and music sliders do nothing when moved. The sound buttons have no sprites. The "Tutorial" prefab is an empty object, so a first-time player gets no tutorial behaviour.

The builder should set these up so the menu journeys (intro, map, panels, settings, tutorial) can be tested end to end.

Right now the menu builder deactivates the quit screen and the about panel and then moves on to the map. The main menu's backgroundCollider and ColliderPopupLevel stay enabled, and so does the map menu's backgroundCollider. These are large colliders, so they probably swallow the test's clicks on ButtonPlay, ButtonSetting, Selectlevel and the rest. I'll disable them here in the builder. Removing the fields from the views is not an option because the game code still refers to them.

The TPDoor tween's "to" is left at its default. The test expects the door at y 5 after the intro and at y 0 after returning from a level, so I set its target to (0, 5, 0).

The settings components get their fields filled, but nothing connects the sliders to the handlers. I'll add NGUI EventDelegates by method name, "MusicChange" and "SoundChange" on the SoundAndMusicVolumeChange instance. That needs a check that those method names match exactly, because a by-name delegate fails quietly if they don't. The button controller also needs its initial sprite names ("Play_music", "Play_volumes", "Play_buttonOn") so its on/off swaps start from a known state. To do both, I'll keep the results of Fill, which returns the component; the map line can chain off it too.

The Tutorial prefab needs a TutorialViewViewBase, so the menu logic that instantiates it, which probably happens only while StartFirstGame is unset, has real behaviour to run. A test should pin down that one Tutorial clone appears on a fresh start and none once StartFirstGame is 1. It should also cover the door position before and after a level, the map and start screen scales, money labels carried into the map, panel swaps through settings and about, and slider changes reaching the volume handlers.